In the sort dropdown UI component, unsubscribing a listener has no effect. Calling RemoveListener with the same action that was passed to AddListener leaves it attached, so the callback keeps firing when the sort option changes. That can cause duplicate calls or calls into torn-down objects. Removing a listener should actually stop it from being invoked.

Right now AddListener wraps the parameterless UnityAction in a fresh lambda, `_ => action()`, and registers that on `sortOptions.onValueChanged`, which takes an int. RemoveListener builds another new lambda of the same shape and asks the event to remove it. Delegate equality here depends on target and method, and each lambda allocation, even over the same captured `action`, is a distinct delegate. So the removal matches nothing. The existing comment already admits this. To fix it I have to keep the exact wrapper instance used at registration, so I'll keep a Dictionary from UnityAction to its UnityAction<int> wrapper in the component.

AddListener reuses a wrapper if one exists for that action. RemoveListener looks up the wrapper, removes it from the event, and drops the dictionary entry. If the same action is added twice, both registrations share one wrapper. The first remove then takes out both registrations and forgets the mapping, and a second remove becomes a no-op. I accept that edge for now. A test should add an action, remove it, change the dropdown value, and assert the action is not called. It should also confirm that an action that is still registered does get called.